There is already a test that the objectives DIC panel maps a bias range of 10 to 110 onto its slider correctly. Nothing checks the same behaviour for the DIC extension that the camera's contrast method panel shows, which has its own bias slider. A regression there could show the wrong bias or write the wrong value to the server without anyone noticing. The extension panel needs the same coverage: bias 60 should show at the middle of the slider, and moving the slider to a quarter should set bias 35 in the server.

The file already has a test for the DIC panel on the objectives side. It seeds the tree with a bias range and value and checks the slider position in both directions. The camera's contrast method panel shows a separate control, ContrastMethodExtensionPanel_DIC, whose slider sits in the private field m_sliderDICBias. That slider has no such coverage, so I'm writing a parallel test rather than extending the existing one. The two panels probably do the range-to-slider scaling in their own code, so each needs its own check.

I seed five nodes: CanDoDICBias true, range min 10, max 110, value 60, and a shearing list containing "C1" and "D". Then I pump until the server-state root reports min 10 and value 60, so the panel doesn't read stale state. The panel is built, and UpdateSettings(null) is called, on the app thread through m_App.Run. I don't want to depend on the hosting panel here, so I hook ObserverUpdateRequested to call SubjectManager.Update(), which is how the camera panel probably passes the panel's changes on. The middle of 10 to 110 is 60, so the slider should read 50. Setting it to 25 should give 10 + 25 = 35 for the bias. I check that with ServerHas, so the test covers the value actually reaching the server, not just the control.

For cleanup, I save the prior values of all five nodes and restore them in finally. I also dispose the panel on the app thread, and only if it was created, so a failed setup can't leave state behind for later tests.